The weighted spacing calculators in the shared layout settings are being renamed to lower camel case. GroupAwareStyle's EdgeSpacingSteps and NodeSpacingSteps still use the old names, so the code no longer builds. Both properties should keep reading and writing the same force exponents as before.

Right now GroupAwareStyle's EdgeSpacingSteps getter and setter cast EdgeSpacing.Core to GroupAwareStyle.NodeRepulsionForce and use its Exponent. NodeSpacingSteps does the same with NodeSpacing.Core cast to GroupAwareStyle.EdgeSpringForce. The fields are declared in LayoutSettings, which GroupAwareStyle probably reaches through ScaledLayoutBase. Those fields are now named nodeSpacing, edgeSpacing, attractionValue, dampingValue and iterationBudget, so the PascalCase references here no longer resolve. I only need to point the four accessors at edgeSpacing and nodeSpacing. Core is already used as a property here, unlike PartitionGridStage, which called Core() and is being updated the same way.

The crossed pairing looks wrong but I must keep it: node spacing wraps the spring force and edge spacing wraps the repulsion force, as the LayoutSettings comment says. I won't "fix" it. Any other subclasses or callers that use the old field names still need a look. A test should set each steps property, read it back, and check that the matching calculator's force Exponent changed.